The hair-adder script stores the six cached strand positions in fields with clumsy names like hairstraightright11, hairstraightright22 and hairstraightleft33. The "straight" part and the doubled digits add nothing. Each name just means "the Nth right or left strand". This makes the two position-matching conditions long and hard to scan. It also invites copy-paste mistakes whenever someone touches them. I'd like these fields to have short, consistent right/left names numbered 1 to 3, with behaviour exactly as it is today. That means the same positions are cached in Start and the same matching and tinting rules apply.

In Start, the class caches the positions of hairgitl[0] through hairgitl[5] into six private Vector2 fields: three "right" and three "left". Later, OnCollisionStay2D and a second method compare transform.position against all six. That second method checks for the "hairadder" tag and then loops over hairgitl. In the collision path, a match tints all strands, unless DragAndDropHairAdder.haiadder is set. The fields have names like hairstraightright11 that say nothing more than their index and side. That makes the long OR chains in the two conditions tedious to read and easy to get wrong.

I'm doing a pure rename to hairright1..3 and hairleft1..3, keeping the same index-to-field mapping. Indices 0–2 stay right and 3–5 stay left. I considered replacing the six fields with an array and a loop, or a small helper that checks whether temp matches any cached position. The repeated condition invites that. But it changes structure in two places, and it raises questions about array length versus hairgitl. This is meant to be a readability fix, so I keep the explicit fields and comparisons. I only make the names shorter and consistent.

The fields are private, so no other file can reference them. I still need to update every use inside this class: the declarations, the six assignments in Start, and both conditions. None of the public surface changes. The hairgitl array and the static hair flag keep their names, so inspector bindings and outside references to HairAdderControl.hair are unaffected. No test needs to change. A quick play-mode check should confirm that a hair adder dropped onto a strand position still tints the strands, and that it still does nothing once haiadder is set.